When a player logs in and reaches the lobby for the first time, the name label does not show the player's nickname. The server's enter reply already carries the name, so the lobby should show it on that first entry, and a test should guard it.

Right now the handler for the connector.main.enter reply sets the single-mode flag and reads guide_status if it is present. Then it triggers the relogin and main-UI flow. It never reads the player's name. The lobby's DaTingRootNode.OnEnable probably fills its Name label from MainPlayerController.Instance.m_strUserName. On the first entry that field is still empty, because the lobby's own player info has not arrived yet. So the label is blank.

The fix is to read nick_name from the enter reply, guarded with HasField the same way as guide_status. I store it in m_strUserName before ShowMainUIAfterReConnect runs, so the name is in place when the lobby enables. A reply without nick_name leaves the current value alone. I prefer this to making the lobby wait for its later info, because the data is already in the reply.

In the test, the scripted enter reply needs a nick_name. The login test should then assert that "UI Root/DaTing(Clone)/Name" shows "Dou" once the lobby appears.